The test scene built for the headless UI tests is missing wiring. The game HUD has no auto-mode toggle button, with its label, image and outline, so tests cannot turn auto mode off. The pause menu also lacks its field, menu and dungeon background music clips. Tests that drive movement, drafts and the pause menu's music switch need both in place.

The scene builder creates the game manager's HUD references by name with Set and Node, then fills the rest with Fill(game, hud). The auto-mode toggle needs a real Button whose child text is named "autoModeToggleText". GameManager probably also writes its Image and an Outline to show state. The generic Fill likely would not create a button carrying its own label, image and outline. So I build it explicitly with NewButton under the HUD, set its Image, and add an Outline to the same GameObject. I do this before Fill(game, hud) runs, so Fill has nothing left to do for these fields. The movement tests click autoModeToggleButton to take manual control, so it must be active and interactable.

For the pause menu, the music switch swaps between clips. With fieldBgmClip, menuBgmClip and dungeonBgmClip unset, the switch probably has nothing to play or hits nulls. I reuse the existing silence clip for the field and create named AudioClips "MenuTheme" and "DungeonTheme", so a test can tell which clip is playing by name. The pause tests should check that the music switch changes the clip on bgmAudioSource, and that clicking the auto button flips auto mode.